The Fashion Week quest chain has tests up to buying the gown (quest 73), but nothing covers the next step, the runway quest (74). Its "Go now" should take the player to the Closet and run the runway tutorial. The player enters the fitting room and cannot leave it without wearing the gown. Then they go into the LanvoNo runway, and entering should complete the quest and switch on the Fashion Week special prizes. Please add a test for this path. Also tidy the shop setup the existing tests share, so every test builds the shop the same way.

The test class already walks the early Fashion Week quests. One test uses "Go now" on quest 77, waits for INT_FASHION_WEEK to load and taps rack FW_rack1. Another covers the "Buy item" tutorial stage and checks that buying completes quest 73 and activates 74. The first test builds its shop by calling ShopsTests.BuildShop directly. The other tests go through the FashionWeekShop helper, which also wires up the price labels on the shop GUI and the try-on popup. So the two setups differ, and the quest-77 test taps a rack in a shop whose price labels are never set. I will have it call FashionWeekShop too, so the setup lives in one place.

The helper's try-on wiring also looks off. It creates a TryOnPopUp as a child named "Popup" under one new object. Its txtPrice then comes from a separate, unrelated "TryOnRoot" object. I will put the TryOnPopUp directly on a "TryOn" object and create its "Price" label under that same object. The popup and its label then share one hierarchy, which is probably closer to how the real prefab is laid out. The buy-item test also reads PlayerStats.Instance.coins into a local that nothing uses, so I will keep only the diamonds read.

The new test is the main piece. It starts with StartCreated and a main camera from TutorialTests. To reach quest 74 the same way a player does, it adds quest 73 and reports the gown through UpdateItemBought with item 6001, as the shop does. It then unlocks 6001 in PlayerClothes and closes the quest completion screen by sending "Close" to QuestUIController. Simply marking 74 active would skip the path that matters. Then GoNow on quest 74 should load "Closet" and put the tutorial at "Enter in flitting room". I will assert that exact stage string, typo included, and check that the on-screen TutorialMessage shows the localized FW_Runway_1 text.

Next, the test taps a Door whose shopName is "Fitting Room", waits for the level load, and expects the stage "Wear fw item". Here the edge case matters most: clicking a UILoadPreviousScene back button without the gown equipped must leave the player in "Customization". So the test runs the player loop for a couple of frames and asserts the level has not changed. After equipping 6001 through PlayerClothes.Instance.clothing, the same back click should return to the Closet at stage "Login in LanvoNo".

The last step calls OnClickEnterRunway on the RunwayPanelController found on EventListingsController's runwayPanel. At that point FashionWeekRunawayTutorialCompleted should be true and ActiveTutorial should be None. The quest itself completes when the entry is recorded, so the test calls UpdateEnteredRunwayCompetition the way the entry screen would. It then asserts that quest 74 is completed and that ContestManager.Instance.useFWSpecialPrizes is on. I still need to check that these singletons and the runway panel exist in the test host after the Closet loads.

Every test should end by asserting PlayerLoop.Exceptions is empty. Otherwise an exception thrown inside a frame could go unnoticed while the state assertions still pass. What the test must pin down is the order of stages and the rule that the player cannot leave the fitting room without the gown. It must also pin down that both the quest completion and the special prizes follow from the runway entry.